The Requests code still imports the SelroLor.EHealth.Xsd.EhrExtractSchema namespace. That namespace should no longer be referenced from these files. In the PN (temporary incapacity for work) request, the stay-during-incapacity payload and the phone contact are unpacked from their SDS envelopes. These two deserializations must keep using the Dpn schema types for PobytVCasePraceneschopnosti and Kontakt. The goal is for the project to build cleanly, with no ambiguous or stale type references, and for decrypting these patient extensions to behave exactly as before.

Today the request decrypts each patient extension with EpzpManager.DecryptPatientExtension. It reads the result as an SDSEnvelopeV2 and then deserializes sds.Data.OuterXml into PobytVCasePraceneschopnosti or Kontakt. Those short names resolve through the using directives, and both Xsd.Dpn and Xsd.EhrExtractSchema are imported. Several Requests files import EhrExtractSchema in the same way, and it has to go from all of them. Once it is gone, the bare names rely on whatever the remaining usings provide. Xsd.EhrExtract and Xsd.Common stay imported, so a same-named type could still leave the names ambiguous or resolve them to the wrong class. That is probably the case, but I still need to check.

Two ways are open. One is a using alias, as the file already does with OID = SelroLor.EHealth.Xsd.Dpn.OID. The other is to qualify the two call sites as Xsd.Dpn.PobytVCasePraceneschopnosti and Xsd.Dpn.Kontakt. I pick qualification because only two call sites are involved, and it makes plain that the payload follows the Dpn schema. The FromEHealthDpnType extension is written for that schema. The sibling Requests files only lose the using, and then they must still compile. A test should put a Dpn PobytVCasePraceneschopnosti and a Kontakt inside an SDS envelope. It should then check that the mapped values land on PobytVCasePraceneschopnosti and Telefon of the confirmation unchanged.